The marbles test never opens the marbles window. It calls the info request directly and checks the raw data. So if the window failed to show the day's free ball or the server's rewards, the test would still pass. Its money check after the ball lands only asserts that money did not drop, so it proves little. I want the test to do what a player does: click the marbles button, see the server's rewards and a ready ball in the window, and then confirm that the day's free ball can only be played once.

Right now the test logs in as a guest and asserts that ButtonMarbles is shown. It then runs MarblesEvent.GetInfo in a coroutine and checks the MarblesData. It expects the type to be Free, IsBallReady to be true, Boxs to hold 10 entries, and GetReword to be one of them. After that it sends CA 93 with PLAY_END, asks for the info again and expects CanNotPlay. It also asserts that money is at least what it was before. None of this touches PanelMarbles. A broken window, such as missing reward labels or a wrong ball sprite, goes unnoticed. The money assertion is weak, because unchanged money passes it.

I'll click ButtonMarbles and wait until PanelMarbles(Clone)/ButtonCancel is shown. Then I'll read what the window renders. LabelReward0 should be "10,000", because row 1 of com_res_object.xml pays 10,000 coins, and that also pins the thousands-separator formatting. SpriteBall should use icon_ball_silver, the free ball. Those two values carry the server data through to the screen. This beats re-checking the box count, since a player never sees the count directly. I'll keep sending PLAY_END the way the window reports it, and keep the second GetInfo call that expects CanNotPlay. That second call is what pins "used once". I'll drop the money comparison rather than tighten it, because the test has no exact reward amount to check after play.

Opening the window may depend on player-info notifications reaching their observers. PlayInfoObs.NOTI_PLAYER_INFO_FULL is the literal 4376, which probably matches no kind that PlayInfoSubject raises. I'll point it at PlayInfoSubject.NotifyKind_SetMoney, the same value NotifyGoldChange uses. Anything that waits on a full info refresh should then fire when money is set. I still need to check the other users of that constant.